Callers that open a popup or spend coins with nothing to pass for the callback arguments still have to write out trailing `null`s, as in `Scene.ShowPopup("FreeCoinsPopup", null, null)` and `Wallet.Use("coin", itemPrice, null)`. That noise makes these common calls harder to read. The plain short form should be accepted, and these call sites should use it.

In the more-bubbles popup, the "FreeCoinsPopup" shows up in two places when the coin count is 75 or less after the store closes. The settings overlay has the same check, and each call passes two explicit `null`s. The purchase branch calls `Wallet.Use("coin", itemPrice, null)` with a `null` third argument. Those `null`s carry no meaning. They exist because the current signatures probably force every argument to be passed, so callers have to spell out "no callback".

I'll make the trailing parameters of `Scene.ShowPopup` and `Wallet.Use` optional and default them to `null`. Then I'll drop the `null`s at these call sites. Overloads would also work, but defaults keep one signature, and callers that pass real arguments stay valid. The behaviour has to stay identical, so the methods must still handle a `null` callback as they do now. The 75-coin threshold and the purchase flow don't change. Other call sites probably pass `null`s too and are worth tidying. A test should confirm that both the short and the explicit-`null` forms still open the popup and deduct `itemPrice`.